Our UI test helper cannot click most of the screen's controls. It only knows link labels and buttons, and it clicks disabled controls without complaint. That hides tests that press buttons users cannot press. The helper that answers modal dialogs also keeps walking the open forms after it has answered one. Tests should click any control, fail clearly when the target is disabled, and answer exactly one dialog.

Today Click looks up the part and uses reflection to call OnLinkClicked when it is a LinkLabel. Anything else is cast to Button and sent PerformClick. The navigator's btnEdit, btnDelete and btnNext may not be plain Buttons, so that cast can fail for other control types. Worse, a disabled control gets clicked anyway, and then a test proving that only the plan's author may edit passes for the wrong reason. I'll cast the part to Control and assert that it is Enabled, naming the control in the failure message. Then I'll invoke the protected Control.OnClick through reflection with EventArgs.Empty. That one path covers every control type. A LinkLabel handled this way raises Click rather than LinkClicked, so any handler that only listens for LinkClicked still needs a look.

In Answer, the timer tick loops over Application.OpenForms and, for every modal form, stops the timer and sets its DialogResult. Setting that result closes the form, which can probably disturb OpenForms while the loop is still walking it. It may also answer more than one form. I'll answer only the first modal form found. Tests should pin down that clicking a disabled edit button fails and that a confirmation box is answered once.